The audio transcoder, audio decoder and video decoder leave native FFmpeg memory behind. The transcoder's sample queue and resampler are never freed. The decoders have no clean way to hand raw packet bytes to FFmpeg. Teardown should release everything, and packets should be fed without leaks.

The P/Invoke declarations in this file cover frame allocation, packet unref and rescale, and sws_freeContext. They have no binding to free an AVAudioFifo, none to free a SwrContext, and none to allocate a packet's data buffer. The transcoder's CleanUp needs the first two so its sample queue and resampler are released along with the codecs and files. The decoders' ProcessData copies a MediaPacket's bytes into a reused AVPacket, and that needs av_new_packet so FFmpeg owns the buffer and av_packet_unref releases it after each send. I bind these native calls directly rather than building managed buffers, which would not be padded or reference-counted the way FFmpeg expects.

swr_free takes a pointer-to-pointer and nulls the field itself. av_audio_fifo_free does not, so its caller must null the field, which keeps CleanUp safe to call twice. I load swr_free from the "swresample" library by literal name because I see no constant for it; I still need to check that it resolves the same way as the AvUtil and AvCodec names. A test should call Close twice and decode many packets, watching for leaks and confirming a failed av_new_packet returns false.